Since sign-in now loads the sale data in the background alongside the other loads, the main window's background work touches controls from a worker thread. The key-indicator refresh button and the shift menu items must still update correctly after sign-in, without cross-thread failures.

Two places in frmMain touch controls from code that probably runs on a worker thread. One sets btnKeyIndicatorsRefresh.Visible directly once any key-indicator panel or pnlAlerts is visible. It sits inside a Try whose Catch does nothing, so a cross-thread InvalidOperationException would be swallowed and the button would stay hidden. The other calls EnableShiftMenuItems right after cSession.DepartmentList is set and before StartOcius. LoadMain now starts BackgroundWorker3 with the other loads, so paths that used to run only on the UI thread can now run off it. I'll route the button through SetVisible, whose definition I should check marshals to the UI thread. I'll send EnableShiftMenuItems through Me.Invoke with a MethodInvoker.

Moving the whole load into RunWorkerCompleted would be more invasive. Invoke also blocks, so StartOcius still runs after the menu items are set and the order is kept. If this code can also run on the UI thread, Invoke still works there. I still need to look over the other worker handlers for direct control access. A test should sign in with the shift open and again with it closed, then check the shift menu items and the refresh button's visibility after the background loads finish.